The editor's character-property code uses opaque local names like `cp1` and `obj`, and the comment-creation command uses `documentLogPosition`, `documentLogPosition2` and `num`. These names don't say what the values hold, so the logic is hard to follow and easy to misread. Rename them to say what they mean, leaving behaviour unchanged.

In the fallback catch block, the code begins a character update on a range built from `start` and `length`. It wraps the result in an `EditorCharacterProperties`, then ends the update. The returned object is called `cp1`, which reads as if it were a copy of `cp`. It is really the live properties of the range, so I'll name it `rangeProperties`. Further down, the reflected `NativeCharacterProperties` constructor returns an `object` named `obj`. That value is then type-checked against `CharacterProperties` and wrapped, so `nativeProperties` describes it better. The comment command has the same problem: the two log positions are the comment's start and end, and `num` is the active comment's index. I'll rename them `commentStart`, `commentEnd` and `commentIndex`.

This is a rename only. I'm keeping the null check and the `is`/`as` pair as they are and not turning them into a pattern match, so the control flow stays exactly the same. Every use of each variable has to be updated together: the `EndUpdateCharacters` call, the `length` subtraction, and the `CreateComment` and `CalculateCommentSection` arguments. Existing tests should pass unchanged. It is still worth confirming that the fallback range properties and the comment range both come out identical to before.